This indicator plots a bar's high-to-low span in ticks, and it is still written against the old plot and bar-accessor API. The custom indicators are being moved onto the current API. It should declare its output and read the current bar's high and low the way the others now do, and its values must not change.

Today the indicator registers a black, width-2 line named "Default" through Plot and PlotStyle. In OnCalculate it reads the bar with Bars.GetHigh() and Bars.GetLow(), divides the span by the master instrument's TickSize, rounds the result and writes it to Value. The sibling indicators are moving to OutputDescriptor, OutputSerieDrawStyle, OutSeries and the indexed High[0] / Low[0] series. This one has to move too, so the project stays on a single API. The arithmetic stays as it is: the early return, the tick division and the Math.Round.

I swap these names one for one rather than add an adapter or keep both styles side by side. The existing comment's example, high 101.50 and low 100.25 with a 0.25 tick giving 5, makes a good test. I also need to check that High[0] and Low[0] return the same values Bars.GetHigh() and Bars.GetLow() did for the bar being processed, probably true but worth confirming. The plot's pen, style and name should stay the same.